The 1 MiB cap on release manifest envelopes is typed out as a literal in several places: publication, repository reads, and the client download. These copies can drift apart. I want one shared definition of the limit so that the publisher, the repository and the client all enforce the same size.

Right now ReleasePublication checks `new FileInfo(path).Length > 1048576` in two places. One is when it reads the incoming release.json under .incoming/product/channel/platform/sequence. The other is in RequireSameEnvelope, before it compares the bytes against the envelope. UpdateRepository repeats the same limit as 1048576L, and UpdateClient passes 1048576 to CopyBoundedAsync. Nothing ties these together. If someone changes one, a publisher could accept a manifest that the repository then drops as null, or that the client refuses.

I'll put a single MaximumManifest constant on ReleaseSecurity. That class already owns SafePath and Verify, so it is the natural place for the size policy. Every site will refer to it. The comparisons stay strictly greater-than, so a file of exactly the cap is still accepted everywhere. The constant's type has to fit both uses: the FileInfo.Length comparison and whatever parameter type CopyBoundedAsync takes. The client comment about 1 MiB should still be true. A test should pin down that a manifest of exactly MaximumManifest bytes is accepted by publication, repository and client, and that one byte more is rejected by each.